Two small faults in the Sherlock session code. Saving always writes the first user in the list, so when several users have been added, the newest one, who is the person actually working, is never saved. Stepping back with no step selected also throws instead of behaving like the current-step lookup. Saving should write the most recently added user, and stepping back from "no selection" should give a blank step.

The save routine writes one user block and takes it from Users[0], assuming there is only ever one user. Once another user is added, the oldest entry still gets written and the newest is lost. The comment already says only one user is saved, so I'm keeping that single-user format and picking Users[Users.Count - 1] instead. Writing every user would change the XML layout and any reader of it, which is more than this calls for. If Users is empty, the old index 0 and the new index -1 both throw. That empty case behaves the same as before, so someone still needs to check that a user always exists before saving.

StepPrevious only decrements while CurrentStep > 0. From -1 it stays at -1 and then reads Steps[-1], which throws whenever steps exist but none is selected. The comment says the later index read throws in that case, so I'm matching StepCurrent by also returning a new ClsStep when CurrentStep < 0. I'm not clamping to 0, because that would quietly select the first step. Tests should check that the saved XML holds the last-added user's surname, and that StepPrevious at -1 with steps present returns a blank step and leaves CurrentStep at -1.